When a registered application server reports its installed patches through GetSupsInfo, the service is supposed to back up the patch configuration database. Today that backup step can fail to load its backup helper when the install path it builds is not absolute, so no backup archive is produced. Backups should reliably appear, and the reporting test should prove it.

When the client is a known application server, the reporting path logs that it is preparing the backup. It then builds modulesPath from GetCssInstallPath() plus "\css\" and passes modulesPath plus "TelnoVoSpBackup.dll" straight to Assembly.LoadFrom before invoking BackupDB on UFIDA.TelnoVo.BackupHelper. If the install path is relative, or uses mixed separators, the load probably depends on the current directory and can fail, so the backup never happens. Wrapping the combined path in Path.GetFullPath is the smallest fix. It keeps the reflection-based loading and the path layout as they are and only makes the argument absolute.

The existing ClientReportsItsPatchesToThisServer test never exercises this branch, because PC-REPORT is not registered as a server. I register it through SPHandle.SaveServerInfo with "PC-REPORT" and "1", after resetting the database. I also clear the test stores first so an archive left by an earlier test cannot produce a false pass. Then I assert that backup/dbbackup.zip exists under TestEnv.BackupFolder. I keep the existing assertions on ClientInfo rows, client names and the empty PC-EMPTY entry unchanged, so reporting behaviour stays pinned alongside the backup.